On Mono, the risk panel keeps showing stale data whenever a participant has no risk records. If you step to a participant without records, or delete the last remaining record, the assigned-risks grid and bound fields keep what the previous record showed. That includes the modified-date label and the additional-assessment checkbox. Likewise, when the first record is added for a participant who had none, the grid does not show the risks added to it. On .NET these cases display as empty or update correctly. The panel should behave the same on Mono, so users never read one record's values as another's.

The panel binds its labels, checkboxes and the assigned-risks grid to BindingSources over the participant's risk headers and their risks. Under Mono, a control bound this way is left untouched when the source's list becomes empty. Navigating to a participant with an empty cRiskHeaderList, or deleting the only remaining header, therefore leaves the last values showing. On .NET the control is formatted as for a missing value. The grid has a related gap. A chained BindingSource over an empty list reports a wrong item type. Mono's DataGridView only resolves column properties at bind time, so when the item type later changes (PropertyDescriptorChanged), the columns stay wrong and added risks don't appear.

I don't want to patch each panel event handler to blank its controls by hand. That is exactly the kind of per-screen workaround that drifts out of step. Our binding subclass already runs the Format handlers and turns a missing value into "" or False. So in its constructors I'll hook the data source's ListChanged when it is a BindingSource. When Count is 0, I'll build a ConvertEventArgs with Nothing for the bound property's type, run OnFormat on it, and set the result on the control through its PropertyDescriptor. This reuses the same empty-value path. I need to guard against Control being Nothing, because the binding may not be attached yet. In the grid subclass, I'll handle _rows.ListChanged for PropertyDescriptorChanged and rebind by setting DataSource to Nothing and back to _rows. This only applies when the grid is actually bound to _rows, so other data sources aren't disturbed.

Edge cases: the empty check fires on every ListChanged, not only on the transition, so repeated clears must be harmless, and they are, since the result is just "" or False again. Rebinding the grid may reset its current cell. That only happens on descriptor changes, which are rare.

The tests should pin these behaviours down. Navigation should pass through a participant with no records, here a second "C" participant, Ava, inserted between the infant and Noah. There the grid should be empty and lblmodifiedDate should be "", and then Noah's "113" should reappear. Adding a first record to an infant with no prior records should give a count of 1. Selecting "904" and clicking btnAddRisk should then show {"904"}. Deleting should go through to the last record: set MoreAssessmentIn on the first record, then confirm that after the final delete chkAdditionalAssessment is unchecked, the grid is empty and the date label is blank.